The result-area record class does not build as it stands, and the copy and editing paths around it are incomplete. When a result area is deep-copied, its copied projects, tasks, child areas, wishes, dreams and impact summaries have to end up under the new area, not the original. Callers also cannot set a result area's modified date or assign its label record. The wish collection uses fields it never declares. I want the class to compile, copies to be re-parented correctly, and those two properties to be writable, consistent with the sibling record classes being updated alongside it.

In the deep-copy routine, each child kind is selected by the original area's id and passed through CopyRelatedRecord with the key field name and the swizzle list. Whenever a non-null copy comes back, it is re-pointed at newResultArea through a navigation property: ResultArea for projects, wishes, dreams and impacts, DirectResultArea for tasks, and MasterParentResultArea for child areas. Those object-valued setters are what I need to get rid of. They are probably either gone from the child classes or no longer accept this object, and the sibling classes being changed with this one all move the same way, assigning the foreign-key id straight from the new parent.

So each re-parenting becomes an assignment of (System.Guid)newResultArea.RecordId to ResultAreaId, or to ParentResultAreaId for child areas. I prefer this to restoring or widening the navigation setters. It writes exactly the column the selection criteria filter on. It does not depend on how each child class resolves its master record. It also matches what ResultAreaAssigner, GoalStep and the resource classes do. The null check on the copy stays, because a null result means that child was not copied and must not be attached. The cast assumes RecordId on a freshly created area holds a Guid. I believe that is true for these records, but an unset id would throw here, so it is worth confirming.

Two properties need setters. ModifiedDate has a getter that reads column 20 through ScheduleRecordBase.ToDateTime, and where its setter should be there is only an empty line. I will write the value when ScheduleRecordBase.HasDate accepts it and store DBNull.Value otherwise, so "no date" round-trips through the getter instead of leaving a sentinel DateTime in the column. LabelDataRecord only loads. Its setter will store value.LabelDataId, and a null value maps to Guid.Empty so the label can be cleared.

In the state holder, SaveState currently writes base.ParentId directly. I will route that through SetParentId, which is probably the intended way to set the parent on that base type if the property is not directly assignable there. I need to check that SetParentId has no side effects beyond recording the id. CategoryId keeps being copied as before.

The nested collections store their owner in a field typed DataRecord. Project, task and child-area collections will type it as ResultAreaRecord, so code that needs the owner's ids or Database does not have to cast. WishCollection's constructor assigns database from rec.Database, but the class declares neither a record nor a database field, which is a plain compile error. It gets the same two fields as its siblings. The remaining collections in the file still need a look for the same gap, and two of the other files in this sweep add BreakAssociation overrides to their collections. Whether the result-area collections need those too is something I still have to check against the base RecordCollection.

A test should deep-copy an area that has at least one child of each kind. It should assert that every copied child's key field equals the new area's id and that the originals still point at the old area. It should also cover a child whose copy comes back null, to confirm it is skipped without error. For the properties, setting a date that HasDate rejects should read back as no date, and setting LabelDataRecord to null should leave LabelDataId empty. Finally, SaveState should carry ParentResultAreaId and CategoryId through to the saved state.